The camera drag code in SceneWidget stores the pointer's offset from the camera in a field named `diference`. The name is misspelled and says nothing about what the value holds. That makes the drag math harder to read next to `origin`. I'd like the field renamed so it clearly says it is the drag offset, with no change in behaviour.

While dragging, the code sets `diference` each frame to the pointer's world position from `ScreenToWorldPoint` minus the camera position. The camera's x is then set to `origin.x - diference.x`, clamped between `minValue` and `maxValue`, and y and z stay at 0 and -10. The comment above the assignment already explains this value as "the pointer's offset from the camera". The field name doesn't match that wording, and the misspelling makes it easy to mistake for an unrelated leftover. I'll name it `dragOffset`, which matches the comment and reads naturally next to `origin` in the clamp expression.

This is a pure rename of a private field. The declaration, the assignment in the drag branch and the read in the `isDrag` block all change together, and nothing else in the class should refer to it. Because the field is private, code outside the class shouldn't depend on it, but a quick search of the project for `diference` is still worth doing. There is no new behaviour to test. A check that dragging still moves and clamps the camera exactly as before is enough.